Several MVC controllers have piled up `using` directives for namespaces they no longer need, and they import `Utility.Standard.Util.Constants` as if it were a namespace. These stale imports add noise, tie the controllers to layers they don't use, and get in the way of a clean build. The controllers should import only what they use and should reach the shared constants correctly. Behaviour must not change.

This controller imports a long list of namespaces, including `Utility.Standard.Exceptions`, `IRPServiceLayer.Standard.Service.IQuery.IQueryImpl`, the `IRPDataLayer` Inbound and Outbound namespaces, `GenServiceLayer.Standard.Service.Outbound` and `IRPServiceLayer.Standard.Dto`. It also imports `Utility.Standard.Util.Constants` with a plain `using`. I want to treat `Constants` as a type and bring in its members with `using static`. A plain `using` only works on a namespace, so if `Constants` is a class the old directive won't compile. With `using static`, the code can refer to its nested members without a prefix, the same way it already does in the other controllers that use `ControllerConstants` and `LogParameter`. I'm making the same switch in the sibling controllers so they stay consistent.

The main risk in dropping imports is that something still needs them without naming them directly, most likely an extension method or a type resolved by its simple name. So I'll drop only the ones I can confirm are unused. `using static` also brings nested types into scope, which could clash with names from the other imports, so ambiguous references need a look. The check is a full build with no new errors or ambiguity warnings, plus the controller's existing tests still passing, because no runtime behaviour should change.